When gear is swapped on an equipment slot, the old gear object is always deactivated, unparented and destroyed. For owners that are not prefab-based (`IsPrefabAC` false), this probably tears down objects the agent should not destroy. Only prefab-based owners should have the old gear destroyed.

Right now, when `_curSlotGearMapList[i]` holds an object, the loop deactivates it, sets its parent to null and calls `GameObject.Destroy`, whatever kind of owner it has. The comment explains that deactivating and unparenting first avoids a frame where the old model stays visible, since Destroy is deferred. For owners where `_owner.IsPrefabAC` is false, the gear in the slot is probably not an instance this agent made, so destroying it removes something that belongs elsewhere. I'm inferring that from the flag name, and the code that fills `_curSlotGearMapList` still needs a look to confirm it.

My fix puts the whole deactivate, unparent and destroy sequence behind `_owner.IsPrefabAC`. The slot entry is still set to null in both cases, so the agent forgets the old reference either way. I keep all three calls together under the one check. Guarding only Destroy would still hide and detach objects the agent doesn't own. A test should check both paths. With a prefab owner, the old gear is inactive, unparented and destroyed. With a non-prefab owner, it stays untouched and active. In both cases the slot entry ends up null.